In the slave's "Address Change" context menu, the offered addresses do not line up with the slave tags the rest of the page uses. From the point where the slave numbering has its gap onward, the entries appear to be off by one. The wrong entry may be greyed out as the slave's "own" address, and a click may pick a different target than the text shows. Every entry should show and carry the same slave tag the rest of the page uses, and exactly the owning slave's own address should be disabled. The I/O-type checks in this file must also build against the renamed slave I/O-config enum.

NewAddressToolStripMenuItems builds ASI_MAX_SLAVE_COUNT - 1 menu items. It uses the loop index i for everything: the item's Name suffix, its Text through SlaveNodeAddress(i), its Tag, and the Enabled test (i != Tag). That only works if the slave tags run without a break from 0 to ASI_MAX_SLAVE_COUNT - 2. They don't. The tag value ASI_SLAVE_RANGE_A is probably not a usable address, and the tags after it are shifted by one. The count ASI_MAX_SLAVE_COUNT - 1 already hints at this: one slot out of ASI_MAX_SLAVE_COUNT is meant to be left out.

So for every index at or above ASI_SLAVE_RANGE_A, the menu is wrong in three ways. The label comes from SlaveNodeAddress of the wrong tag. The Tag that AddressToolStripMenuItem_Click reads is one lower than the real slave tag. The comparison with the owning slave's Tag disables the wrong entry. For a slave whose tag is ASI_MAX_SLAVE_COUNT - 1, no entry carries its tag, so no entry is greyed out. The entry at the gap value is offered, even though it probably isn't a real address.

My fix maps the loop index to a slave tag once per iteration: nTag is i below ASI_SLAVE_RANGE_A and i + 1 from there on. Name, Text, Tag and the Enabled test all use nTag. This keeps the array the same size and the items in the same order, and it skips exactly the gap slot. I could instead loop over tags 0 to ASI_MAX_SLAVE_COUNT - 1 and skip the gap with a continue, but then I'd need a separate write index into the array. The direct mapping is simpler, and it keeps the array length tied to the loop bound. I'll also update the summary to say the Tag is now a slave tag, not a loop index.

Edge cases: an owning slave whose Tag is ASI_SLAVE_RANGE_A itself would get no disabled entry at all, since no item carries that tag any more. That is probably fine if such a slave never exists, but it's worth checking where the menu is opened. The last item now carries tag ASI_MAX_SLAVE_COUNT - 1, so SlaveNodeAddress has to accept that value. Names should stay unique, because nTag is strictly increasing. I still need to look at AddressToolStripMenuItem_Click and whatever it sends to the terminal. It must treat the item's Tag as a slave tag and convert it to a bus address itself, not read it as a plain index.

Separately, the slave I/O-config enum has been renamed to ASI_Slave_IO_Config, and its members now carry an ASI_ prefix. The other page code already uses ASI_ANALOG_IN, ASI_ANALOG_OUT, ASI_DIGITAL, ASI_NOT_SUP and ASI_SAFETY. This file still refers to T_Slave_IO_Config.ANALOG_IN, ANALOG_OUT and DIGITAL. That happens in the two ShowDetails branches that set SPDC.IoType, and in the process-data update that picks between digital, analog-in and analog-out reading. Those references have to switch to the new names so the file builds. The bit logic and the priority order stay the same.

A test should pin down the following. For an owning tag below ASI_SLAVE_RANGE_A, the items before the gap have Tag equal to their index, and only the matching one is disabled. No item anywhere carries tag ASI_SLAVE_RANGE_A. The item at index ASI_SLAVE_RANGE_A carries ASI_SLAVE_RANGE_A + 1, and its Text is SlaveNodeAddress of that value. For an owning tag above the gap, exactly one item is disabled, and it is the one whose Tag equals the owner's. The array length stays ASI_MAX_SLAVE_COUNT - 1.